The comment above the callback arguments in the CameraMgr StartCamera wrapper says the callbacks must be delegates pushed from C#. That wrongly tells Lua authors they cannot pass a plain Lua function. The comment should describe how the callbacks are really read, so scripts use the binding correctly.

In the StartCamera wrapper, self is read with GetNetObjectSelf and the transform with GetUnityObject. The two callbacks at slots 3 and 4 are read with LuaScriptMgr.GetNetObject, using typeof(System.Action<UnityEngine.Object>) and typeof(System.Action), and then cast. The comment above them says these must be delegates pushed from C#. That contradicts how GetNetObject treats a Lua function when it is given a delegate type: it turns the function into a delegate of that type. The other wrappers are being corrected the same way: DownLoadMgr, LoadMgr, ImageMgr, UploadMgr, NetMgr, LTDescr, PhysicTriggerListener and LogMgr.

The code is fine, so I only reword the comment. It should keep the point that the delegate types are exact, and say that GetNetObject turns a Lua function into one. I will keep the wording close to the sibling wrappers so the files read consistently. A useful test passes plain Lua functions to StartCamera and checks that both are called.